The combo boxes on the game options screen (game type, game mode, game time, minimum and maximum word size, words, dictionary) let the user type free text. None of them should accept typed input. Each offers a fixed set of choices, and a typed value can leave a setting holding something that matches no valid option. Users should only be able to pick from the list. The same problem affects the combo boxes on the other options-style screens and the definitions and synonyms pickers, and all of them should behave the same way.

In this form's designer initialization, each combo box is set up with only Location, Name and Size, plus whatever follows in its block. No DropDownStyle is assigned, so every one of them falls back to the ComboBox default, which is the editable DropDown style. That editable text field is the cause. A player can type "abc" into gameTimeCombo or "99" into maxWordSizeCombo, and the code that later reads these controls probably expects the text or selected index to match one of the items it loaded.

The fix I want is to set DropDownStyle to ComboBoxStyle.DropDownList on each of the seven combos here: maxWordSizeCombo, dictionaryCombo, minWordSizeCombo, wordsCombo, gameTimeCombo, gameModeCombo and gameTypeCombo. I'll do it in the initialization code, right next to the existing Location/Name/Size assignments, so it sits with the rest of each control's setup. The other option would be to validate on TextChanged or Leave and snap back to a valid item. That means more code per control and a window where bad text is visible. DropDownList removes the possibility entirely and is the standard way to get a pick-only list.

With DropDownList, the Text property can only be one of the items, or empty when nothing is selected. Any code that sets Text to a string missing from Items will silently leave the selection empty instead of showing that string, so I still need to check how these combos are populated and preselected. A combo with no preselected item will now show blank rather than editable text, so the defaults need to be set through SelectedIndex or a matching SelectedItem. The same property goes on the combos in the sibling options forms, including inputStyleCombo, scoringCombo and difficultyCombo, and on the definitions, synonyms and playerCombo controls elsewhere, so the behaviour is uniform.

A test should confirm three things for each of these controls: DropDownStyle is DropDownList after initialization; after the form loads, each combo's selection matches the stored setting; and reading the settings back yields only values from the item lists.